The AJAX endpoints on our controllers, such as FunPubCopyPreLnkBase and FunPubRenamePreLnkBase on ReturnController, are declared to return a general action result, even though they always reply with JSON. Every test that checks their reply has to cast the result to JsonResult before it can read Data. That is noisy, and a wrong cast only fails at run time. These endpoints should advertise that they return JSON, so callers and tests can read the payload directly. Routing and the JSON the browser receives must stay exactly as they are.

Today the ReturnController tests reach the payload of FunPubCopyPreLnkBase and FunPubRenamePreLnkBase by casting the returned value to JsonResult. They then cast Data to a List of object and read element 0. The first copy is expected to give true and a repeat copy false. The rename is expected to give true. For an operator without access, the copy gives false. The cast is needed only because the methods' declared return type is too broad. The same pattern shows up in the content builder, mapping and extract tests, for FunPubCreateCustEle, FunPubApplyMapping, GetTemplatesByForm and others.

My plan is to narrow the declared return type of these JSON endpoints to JsonResult in the controllers, and then drop the casts from the tests. I prefer this to adding a test helper that unwraps the result. A helper would hide the cast but leave the loose signature in place, and the signature is the real cause. Narrowing the type is a compile-time change only. MVC still executes a JsonResult in the same way, so the response body should not change. One thing I still need to check for each method is that no code path returns something other than JSON, such as a redirect on a permission failure. If one does, it cannot be typed as JsonResult. The operator test expects a false payload from FunPubCopyPreLnkBase, not a redirect, which suggests that path already returns JSON. I still need to confirm this in the controller.

Every controller method whose tests lose the cast must change its signature in the same change, or the test project will not build. The tests should keep pinning down the same behaviour as before: first copy true, duplicate copy false, rename true, and no-access copy false. The other assertions stay as they are, including the template list still being Balance table after the denied copy. Only the way the payload is reached changes.